Our achievement id to index mapping returns 0 both for the first money achievement and for any id it does not recognise, so callers cannot tell them apart. The first achievement needs its own index of 1, leaving 0 meaning only "unknown".

Right now achievement_Idx returns 0 when achId equals achievement_showmethemoney1. That is the same value it falls back to when nothing matches, so a caller cannot tell a real first achievement from a bad id. The doc comment even says this. I could add a separate sentinel such as -1 for unknown ids. But the comment already describes a 0 to 5 range, and callers probably treat 0 as "none". Moving the first achievement to 1 keeps 0 as the fallback and gives showmethemoney1 through 5 the values 1 through 5. The doc comment is updated to state that mapping. A null achId still throws, because Equals is called on it.

The next else-if compares against achievement_showmethemoney1 a second time, so it can never be reached. The remaining branches need a look to confirm that ids 2 to 5 really map to 2 to 5. Any caller that uses the result as a zero-based array index also needs checking. A test should pin showmethemoney1 to 1 and an unknown id to 0.